In the player window, keyboard shortcuts and pointer-driven behaviour only respond when focus or the pointer is over the chrome overlay. Anywhere else on the window, keys and mouse movement are ignored. The whole window should respond the same way the chrome does, so playback controls behave consistently.

Keys and pointer input are probably wired only to the chrome element today, which would explain why presses and movement over other parts of the window do nothing. Root_KeyDown, Root_PreviewKeyDown and Root_PointerMoved already exist for the chrome. The simplest fix is to attach those same handlers to RootGrid in the constructor, next to the existing SizeChanged subscription on _chromeUi. Writing separate window-level handlers would duplicate logic and let the two drift apart.

I need to check whether the chrome sits inside RootGrid. If it does, routed events that bubble from the chrome could reach both subscriptions and run a handler twice. The handlers probably mark events as handled, but I should confirm that, or that a double run is harmless, for example the pointer handler just showing the chrome again. Tests should cover three things: a shortcut pressed with focus outside the chrome still acts, pointer movement over the video area reveals the chrome, and a single key press over the chrome acts only once.